When a 232-STSi tuner reports a one-character version string, tuner type detection crashes with an IndexOutOfRangeException. Such short versions should be handled gracefully and resolve to STSi6, the same as any version whose second character isn't '4'.

When typeName matches "232-STSi", the method decides between STSi4 and STSi6 by looking only at version[1]. The current guard rejects a null version and an empty one, so those fall through to STSi6. A version of exactly one character gets past both checks, and then version[1] indexes past the end and throws. The existing comment even admits this. The intent is clearly that anything not marked '4' in the second position is STSi6, and a one-character string cannot carry that marker.

The simplest fix is to replace the empty-string test with a length check, version.Length > 1, kept after the null check so short-circuiting still protects against null. That covers the empty case as well, so the separate Equals(String.Empty) comparison goes away. I'll also rewrite the comment to describe the new fallback. A test should pin down four inputs: a null version, an empty version and a single-character version each return STSi6, and a version such as "x4..." still returns STSi4.